Every text lookup in ChBgLib.Text.LocaHelper currently throws, and so does choosing a language with Init. Any screen that shows a translated string therefore crashes. Init should select the English, French, Chinese Simplified or Chinese Traditional table by name. Tr should return the text for a key, and English should apply if Init has not been called. When the table lacks the key, Tr should return a sensible fallback instead of failing.

Right now Init, Tr(key) and Tr(key, defaultValue) all throw NotImplementedException, so nothing that goes through LocaHelper can render. The tables are already there as English.Texts, French.Texts, ChineseSimplified.Texts and ChineseTraditional.Texts in Bellanor.BloodInk.Localization. They are dictionaries keyed by string. My plan is to keep the chosen one in a static field. Init switches on the exact names "English", "French", "ChineseSimplified" and "ChineseTraditional". For any other name it logs an error and leaves the current table unchanged. It still returns a new LocaConfig, because callers expect one, and it does not throw. I would rather not map languages through something like SystemLanguage, because callers already pass plain strings.

Tr falls back to English.Texts while the field is null, so a lookup made before Init still works. A missing key returns defaultValue. A null key skips TryGetValue, which would throw on a null key, and returns the default too. The one-argument overload delegates with the key as its own default, so an untranslated entry shows its key and nothing blanks out. Tests should cover four cases: lookups before Init read English, each of the four names selects its table, an unknown name keeps the previous table, and both missing and null keys return the default.